The grid-to-CSV export routine in the common module builds each line by hand, with index counters and string concatenation. It repeats the same loop once for the header and once per row. I want it shorter and easier to follow, with the output unchanged: the same file format, one header line of column titles, one line per grid row, every field in double quotes with inner quotes doubled, and the same encoding. The query helper also has a redundant reset of the data reader after closing it, which should be tidied up.

DGV2CSV writes the header by looping I from 0 to dgv.Columns.Count - 1. For each column it appends CSV_Item(HeaderText) and puts a comma before every item except the first. It then repeats that loop for each DataGridViewRow, using Convert.ToString(dgvRow.Cells(I).Value). CSV_Item only quotes one value. The quoting, the separators and the loop are spread over two near-identical blocks. The cleaner split is a helper that turns a sequence of strings into one finished line through String.Join, which drops the manual comma logic. Both the header and each row then become a single projection: HeaderText over dgv.Columns, and Convert.ToString of Value over dgvRow.Cells. A per-item helper is no longer needed once the line helper quotes inline.

Some edge cases need care. Convert.ToString(Nothing) returns an empty string, so empty cells still produce "" and never call Replace on Nothing. Iterating Cells instead of indexing by column count should give the same fields in the same index order, since a row's cells match the grid's columns. Hidden columns and the new-row placeholder are handled as before, because neither version filters them. The Shift-JIS (932) writer, the Try block and the 0 return value are not changed.

In Execute_QueryNpgSQL, the line setting NpgsqlDataRdr to Nothing right after Close probably adds nothing, as the reader is likely reassigned further down. I still need to check that no caller relies on it being Nothing, and that closing an already-closed reader on a later call is harmless. A test should export a grid with embedded quotes, commas, empty cells and non-ASCII headers, and confirm the bytes match the previous output.